Two things go wrong today. Updating an app that is already installed fails: when a download completes, it cannot replace the copy of the same name in the apps folder, so users stay on the old version. Separately, when the JSON lookup service answers but advertises no host, startup keeps looping instead of reporting the bad configuration. Both should be fixed.

When a transfer completes, the download handler calls File.Move from the downloads folder to the apps folder under the same name. File.Move throws if the destination already exists, so any re-download of an installed app fails at exactly that step. I could use the Move overload that takes an overwrite flag, but it may not exist on every target this library builds for. File.Replace needs the destination to already exist. So I'll check whether the app path exists, delete it, then move. This leaves a short window with no installed copy, which seems acceptable. A test should pre-seed the apps folder with different bytes, run a real download, wait for the downloads copy to disappear, and check that the apps copy now holds the new content.

The lookup loop in the connection setup repeats while linkHostPort is null. Per its comment, a failed lookup is retried on a fallback host, and a failure there either throws or returns null. So the case that probably spins forever is a successful reply, leaving liveMLinkConnInfo set, that carries no hostport. I'll also exit once liveMLinkConnInfo is non-null, so the code falls through to the existing "Invalid configuration" error path. I'll reword both comments to match.